On Android, navigating with NavigationType.Put behaves exactly like Set. It starts a new task and clears every screen on the back stack. Put is meant to swap out only the current screen, so the earlier screens stay reachable with Back. Today users lose their whole navigation history whenever a view model navigates with Put.

Navigation in AndroidNavigationService builds an intent and adds NewTask and ClearTask whenever options.Type is Set or Put. Both types therefore wipe the task. That matches the class summary, but it is wrong for Put. Put should leave the back stack intact and only drop the screen that issued the navigation. I'm keeping the task-clearing flags for Set only. For Put I take the current activity before starting the new one and call Finish on it after StartActivity. The current reference is probably maintained through the lifecycle callbacks the class implements. I capture it before starting because the callbacks may update it once the new activity is created.

I considered ClearTop or NoHistory flags instead. ClearTop only helps when the target already sits in the stack. NoHistory would have to be set on the outgoing screen ahead of time. Finishing the captured activity is direct and doesn't depend on either. If current is null, the code skips the finish and only navigates. I'm also updating the summary comment. A test should confirm that Put leaves earlier activities in place and finishes only the previous one, and that Set still clears the task.